In the duel panel, the opening play of a duel is not counted as an exchange, so a full duel probably runs one exchange longer than intended and can reach past the four skills each side has. Every duel, including repeat duels, should count its opening play as the first exchange.

A duel ends when changeCount reaches 8 or either side's blood count is 0. The comment there ties the limit to four-entry skill arrays on both sides. ShowSkills starts a duel: it resets showIndex and forces es to 0, so the enemy always opens. It never touches changeCount, though. The only reset is to 0 when a duel ends, and the opening play is probably never counted. That likely lets a full-length duel go one exchange too far and step past the fourth skill on one side.

I will set changeCount to 1 inside ShowSkills, so every duel starts with its opening counted, whatever value the field held before. I am not raising the threshold to 9, because that would break the plain link between 8 and two four-entry lists. The reset to 0 at the end of a duel can stay, since ShowSkills now overwrites it. Its comment still says the count starts from zero, so I will reword it. A test should check that a duel where neither side hits 0 blood ends after eight exchanges including the opening, never indexes a fifth skill, and behaves the same in a second duel.